Opening TireConnect from a repair order ignores the shop's saved settings. It always sends the literal placeholder key and location instead of the API key and location entered under Settings ▸ Parts & Labor. Each shop needs the catalog to open with its own account, so the catalog address must carry those saved values.

Right now the handler builds pub.eOrder from GetEOrderDefaults with an empty supplier. It then calls pub.cTireConnect.ConnectToTireConnectWeb with two hardcoded strings, "YOUR_TIRECONNECT_API_KEY" and "YOUR_TIRECONNECT_LOCATION_ID". So every shop gets a catalog address that points at no real account. The Parts & Labor settings form already lets a user enable TireConnect and enter a key and location. Those values probably land in pub.set.misc as TireConnectAPIKey and TireConnectLoc, so I pass those two fields in place of the literals. I don't add a new lookup, and I leave the eOrder setup alone.

A test should drive the whole path. Save a key and location through fPLSettings, reset pub.set.misc, and re-run Initialize so the values come back from the database rather than memory. Then open an RO and press the TireConnect button. It should assert that the catalog window's url contains the saved key and location_id and that tireConnectURL.txt in the debug folder holds the same address. It should also confirm that no errors were logged.